The kingdom army call panel filters and flags parties using kind and state names that no longer match the core party model. It should list every living lord party of another clan in the player's kingdom, leave out destroyed or disbanded parties, and treat a party that is engaged in battle as busy. Otherwise the plugin won't build, or it shows the wrong parties.

The row query keeps any party with a kingdom army call. It also keeps parties of kind Clan that belong to another clan, are not Dead or Deleted, and whose clan's KingdomId equals the player's non-empty kingdom id. The busy flag is true when the state is IssuingOrders or the party has an EncounterId. The core party enums now probably use Lord for noble parties, Destroyed and Disbanded for parties that are gone, and Engaged for a party in battle. So the old references are stale. IssuingOrders was never a battle state anyway. I'll map each to its current counterpart. I'll keep the query's shape, the player-clan exclusion, and the encounter-id fallback, and I won't invent a broader filter.

Other plugin code uses renamed members too: the map drawing, the military parties panel, sounds and time speed. All of it has to move together. A test should pin down several cases. A lord party of another clan in the same kingdom is listed. A party from the player's clan or one that is destroyed or disbanded is not. An engaged party, or one with an encounter id, is shown as busy.